Garbage waves misbehave. The number of debris spawned per wave does not come from a single random pick between MinCount and MaxCount, and a new wave starts about every second no matter what. Each wave should draw its count once, and waves should repeat at a configurable interval so designers can tune the pacing.

In StartGarbageWave the loop condition calls Random.Range(MinCount, MaxCount) on every check. Each iteration compares i against a fresh draw, so the wave size is not one uniform pick in the range. The rescheduling call Invoke("StartGarbageWave", Random.Range(1,2)) uses the integer overload, which excludes its upper bound and so always returns 1. Waves therefore repeat every second, and the interval cannot be tuned.

I'll draw the count once into a local before the loop, keeping the integer Random.Range with its exclusive upper bound so the count stays between MinCount and MaxCount-1. For the delay, switching to the float overload would just make it random between 1 and 2 and still hard-coded. Using the timeToRepeat field lets each manager set its own period. I should confirm timeToRepeat is declared and serialized in this class. A test can seed Random with InitState, draw Random.Range(1, 10) to predict the count, and reseed. It then asserts exactly that many items spawn on the first frame, that the count holds until the repeat time, and that it grows after.